The transformation dictionaries on the Powermart definition index expose unnamed tuple elements, so callers have to read `Item1` and `Item2` and cannot tell which is the transformation definition and which is its full name. Give those elements descriptive names so consuming code is self-explanatory.

Today `IPowrmartDefinitionIndex` exposes `Transformations` and `FolderTransformations` as dictionaries whose values are `(InfPcTransformation, string)` with no element names. At the consumer side, the resolver that turns a shortcut into a definition returns `shortcut.Name`. That makes it easy to mix up the definition with the string, which is probably the folder-qualified full name. I plan to name the elements `Definition` and `FullName`. The resolver can then return `shortcut.Definition` alongside the required folder name. This fits the wider cleanup in progress, where the issue tuples are being standardized to `Name` and `Args`.

Renaming tuple elements does not change the runtime type, but the implementing class must use the same element names as the interface to compile. So I should update its property signatures to the same names so the implementation and the interface agree. Every consumer still needs a look for `Item1`/`Item2` usages or stale element names. A deconstruction-based caller is unaffected. Tests should confirm that lookups through `Transformations` and `FolderTransformations` still resolve shortcuts to the right definition and folder.